The running-total field on the accumulator used by the averaging and mean functions has an unclear name, TheThirdChain. It should get a name that says it holds the accumulated value, so the sum, product and mean code reads plainly and is easier to maintain.

The accumulator pairs a running number, TheThirdChain, with a count, TypeRole. In this file the product path starts the number from the first value when TypeRole is 0 and multiplies it in after that, both in the cell-by-cell loop over IsFreeOfCharge and in the single-value path for LockStatistics. Elsewhere the same field holds sums, sums of reciprocals, sums of absolute deviations, and merged partial results. The name says none of this, so I am renaming the field to Value. I am leaving TypeRole as it is for now, even though its name is also unclear, to keep the rename narrow.

This is a rename only. Every read and write must move together: the product branches here and the sum, merge, divide and Math.Pow sites in the related functions. Any other users need a look, or the build fails. The zero-count start stays as it is, so the product never begins from a default of 0. Tests should pin unchanged results. The values 2 and 8 should still give 4 for the geometric mean, and 2, 4 and 9 should still average to 5. A zero count should still return #NUM! or #DIV/0! at the checks that handle it.